The daily broadcast reports (per-day spot schedule, optionally filtered by channel; the cancelled-spot slip; the daily program list) build their SQL by pasting the selected date and channel code into the query text. How the date literal comes out depends on how the date is turned into a string and then escaped, and a channel code goes through the same text path. The reports should hand the date and channel to the database as typed query values. That way the same day and channel give the same rows whatever the machine's regional settings or the characters in the code.

Right now `Spots` builds its query in several steps. It takes the shared `SPOTS` fragment, which ends in `DATEDIFF(d, sp.[BookDate], {0}) = 0`, and fills the placeholder with `string.Format` and `DBVar.EscByVarType(date.ToString(), DBVar.Type.DBDateTime)`. It then appends the caller's extra WHERE text and `ORDER`. The channel filter in the first report method is built the same way, as `" AND ch.[Code] = " + DBVar.EscByVarType(chanel, DBVar.Type.DBString)`. `Execute` then calls `DBAccess.CreateInstance().ExecuteQuery(query, out ds)` with one finished string.

The weak point is `date.ToString()`. It formats with the current culture, so whether the server reads the literal as the intended day probably depends on the client's regional settings and on what `EscByVarType` does with that text. The channel code goes through string escaping rather than being sent as a value. Both values are data, not SQL, so I want them to reach the database as parameters.

My plan is to change `SPOTS` to use `@date` and the channel condition to use `@chanel`. `Spots` gets a fourth argument for the channel and builds a dictionary holding `@date` set to `date.Date` and `@chanel` set to `chanel ?? ""`. `Execute` takes an `IDictionary<string, object>` and passes it to an `ExecuteQuery` overload that accepts parameters. I send `date.Date` because the comparison is a day-level `DATEDIFF`, so a time part would not matter anyway. Dropping it keeps the value clean. I could instead keep `string.Format` and only fix the culture with an invariant or ISO format. That would still leave the channel spliced in as text and would keep two different ways of passing values, so I am going with parameters for both.

Some cases need care. The channel filter is only added when `chanel` is non-empty, yet `@chanel` is always in the dictionary. The reports that do not filter by channel pass `""`. I expect an unused parameter to be harmless, but the data layer's handling of extra parameters still needs a look. A null channel becomes an empty string so the dictionary never holds null. The program-list method still builds the column name from `day`. That value comes from a fixed seven-element array indexed by `DayOfWeek`, and a column name cannot be a parameter anyway, so it stays concatenated. Since `Execute` now requires a dictionary, that method passes an empty one. `Type(type)` and `VALID` only append fixed text and stay as they are.

Beyond this file, `DBAccess.ExecuteQuery` needs the overload taking the parameter dictionary and an out `DataSet`. If it is not there yet, it has to be added in the data access layer, and it should map each entry to a real command parameter. Every caller of `Spots` must pass the new argument. That is the channel-filtered report, `GetLichphatngay` and `GetPhieuHuyLichPhatSong_CYRAVIK`, and the last two pass `""`.

Tests should pin down a few things. The daily report should return the spots booked on the given date and none from the days next to it. That should hold even when the date has a time part and when the thread culture is not the one the old literal assumed. Filtering by a channel code should return only that channel's rows, and a code containing a quote should still match or return nothing without an error. The cancelled-spot report should still return only statuses 2 and 3. The program list should keep working with an empty parameter set. The test setup runs these against a real database it configures itself, so the reports can be exercised end to end there.